The signing tests in FakturaTests fail now and then for no clear reason. The test certificate's RSA key is generated fresh on every run, and some keys do not survive loading through Signer.LoadCert on Mono. The tests should pass reliably on every run, not only most of the time.

Certyfikat builds a self-signed certificate with a 2048-bit RSA key from RsaKeyPairGenerator, seeded by a plain new SecureRandom. The PKCS#8 key is written beside it as .key, encrypted under the password. Because the key differs every run, the test sometimes meets a key that Mono's PKCS#12 export, which Signer.LoadCert goes through, corrupts. That happens when one of the key's parts is shorter than its full length, which is roughly one random key in twenty. The failure comes from the runtime, not from our code, so a fix in Signer is not what the test needs.

The simplest stable fix is to make the key the same on every run. I seed a SecureRandom from the "SHA256PRNG" digest generator, with autoSeed off and a fixed seed string, "podpis-testowy", and leave the rest of Certyfikat untouched. I still need to confirm once that this seed yields a key with full-length parts, or the test will fail every time instead of sometimes. The doc comment should explain why the seed is fixed so nobody swaps the random source back.